The cam-profile (operate profile) comparison has no shared set of named result values for its rows. It needs names for kept, deleted, changed and added points, the point-number row, the all-same group row and the list-cut-at-limit row. Its "all the same" value must match the general parameter comparison's.

The parameter comparison reads its "ParameterResult" column through the ParameterResult enum. Its members are now referenced in upper-case form, such as DIFF, COMMON, ONLY_SRC, ONLY_DEST, UNKNOWN and ALL_COMMON. The operate-profile comparison writes rows into the same column with different meanings: retention, deletion, change, addition, a point-number row, and a row marking that the list was truncated. There is no type that names these, so callers would have to use bare integers. I am adding an eResultMessage enum in the same Comparison namespace with explicit values: 0 through 4, then AllCommon, then 6 for CountOver.

I tie AllCommon to ParameterResult.ALL_COMMON instead of writing a literal, because shared code such as the jump checks tests for ALL_COMMON. The all-same row has to read identically either way. It is probably 5, but that still needs a look. Code that reads profile rows still needs review so it switches on eResultMessage. A test should pin that (int)eResultMessage.AllCommon equals (int)ParameterResult.ALL_COMMON, and that the other values stay fixed.